When the billing data for a client comes back empty, invoice processing crashes. It fails while building the issuer (emitter) record, both in the normal path and in the invoice-per-title path, and again later when deciding whether to skip printing for electronic invoices. The document should still be processed when this data is missing. The issuer should get an empty NIF and name and no address. Printing should go ahead as usual, because electronic delivery cannot be confirmed. Documents should not fail only because a client has no billing details on file.

Today, both branches that create an AEmissor read dicFatura["NIF"] and dicFatura["Nome"] directly. The first branch also checks dicFatura["Morada"] before building an AMorada. The per-title branch, where bFaturaPorTitulo is true, always builds the AMorada from Morada, Morada2, Localidade, CodigoPostal and Pais. Further down, the check that sets bGerarImpressao to false reads FaturaEletronica and Email from the same dictionary. When the lookup that fills dicFatura returns nothing, the dictionary is empty, so the first indexer access throws KeyNotFoundException and processing of the document stops.

The fix I want is a guard on dicFatura.Count > 0 at every read. When the dictionary is empty, strNIF and strNome become empty strings and obMorada stays unset. The electronic-invoice condition short-circuits to false, so bGerarImpressao keeps its current value and the document is still printed. The other assignments on the emitter, such as strIDCliente, obPontoVenda and strObservacoes, do not depend on dicFatura and stay as they are. I am choosing a Count check over TryGetValue on each key because the failure case is the whole record missing, not single fields. A partly filled dictionary would still throw, just as it does now. That keeps the change small, but it is a limit worth remembering. Whether downstream code copes with a null obMorada in the per-title path probably needs a look. The other branch can already leave it null when Morada is empty, which suggests it is tolerated.

A test should feed an empty dictionary through both emitter branches. It should assert that there is no exception, that NIF and name are empty, and that obMorada is null. It should also assert that printing is not turned off. A second test should check that a populated dictionary with FaturaEletronica true and a valid Email still sets bGerarImpressao to false.